The project's scripts produce compiler warnings about unused local variables, and a few declarations are initialised only to be overwritten on the next line. Clean these up so the build output is quiet and real warnings stand out, without changing any game behaviour.

In this state's Shuffle, a Vector3 temp is declared and set to zero, and an int count is set to zero. Neither is read afterwards, so the compiler flags both. In SwapPos, temp is first assigned Vector3.zero and then immediately overwritten with ShufflePos, which it reads through go1.transform.GetComponent. The fix is to delete the dead locals and to declare temp directly from go1.GetComponent<SkillControl>(). Going through the transform adds nothing, because GameObject.GetComponent finds the same component. The swap logic and the StartShuffle messages stay as they are.

The same patterns recur elsewhere, so I clean them up together. MainControl's Shuffle and SwapPos have the same dead code. The mouse and touch handlers declare rayPos and screenPos as zero and then reassign them. Both Google Play authentication blocks set an mAuthenticating flag that nothing reads. SkillControl.GetHeroName can index the Split result directly instead of going through GetValue and ToString. There is nothing new to test. The check is that the warnings are gone and that shuffling and card selection behave as before.